The click handlers on the HMFilters form have misleading names. The offset "Apply" button `bOffset` is wired to a handler called `button1_Click`, and `button1` is wired to `button1_Click_1`. Handler names should match the controls they serve, so the wiring can be read at a glance and edited safely.

In the designer code, `bOffset.Click` subscribes `button1_Click`, and `button1.Click` subscribes `button1_Click_1`. Both bodies begin by checking `p.Count > 0`, so nothing in the names says which one applies the offset. That pairing is likely to be confused. I'll rename the offset handler to `bOffset_Click` and give `button1`'s handler the plain name `button1_Click`. I'm renaming the methods rather than the controls because the controls' names live elsewhere in the designer, and the change stays small this way.

The method definitions in the form's code file must be renamed in the same step as the designer subscriptions. Otherwise the build fails, or worse, `button1_Click` ends up attached to the wrong button. Behaviour shouldn't change. A manual check should confirm that each "Apply" button still runs its original logic. I'm also tidying some unrelated local names elsewhere.